Two places in MainSceneController that spawn a full-character avatar from a Resources prefab wrap the generic Instantiate<GameObject> call in a redundant (GameObject) cast. This is noise, and IDEs and analyzers flag it. Clean it up without changing how avatars are spawned or parented.

There are two avatar spawn sites: the handler that builds the client avatar under ClientAvatarContainer from message.value, and the setup that builds the selected player's avatar under CharacterContainer from SharedManager.Instance.SelectedPlayer. Both load a Character_Full_ prefab with Resources.Load<GameObject> and pass it to Instantiate<GameObject>. That generic overload already returns GameObject, so the explicit (GameObject) cast does nothing. It only adds clutter and draws redundant-cast warnings. I'll drop the cast at both sites and leave the prefab path formatting, parenting and localPosition reset as they are.

I could switch to the non-generic Instantiate with a cast, or to var, but the generic call without a cast is the clearest and keeps the explicit type. Runtime behaviour is the same either way, and a null prefab still fails the same way it does now. No other code needs to change. Tests only need to confirm the scene still compiles and both avatars still appear under their containers at the local origin.